The sound setting code in Settings converts between the stored int and the bool through throwaway temporaries and redundant ternaries such as `soundTemp == 0? false: true` and `sound == true? 1: 0`. This is noisy to read. I want it simplified to direct expressions, with no change in stored values or behavior.

Right now loading reads the int from PlayerPrefs into `soundTemp`, then maps it with a ternary that yields false for 0 and true for anything else. Saving does the reverse through another temporary, writing 1 for true and 0 for false. Both paths work, but the temporaries and the comparison to `true` add nothing. A plain `!= 0` expresses "zero is off, anything else is on" exactly, so the existing comment still describes the code. A direct `sound? 1: 0` inside SetInt keeps the same written values.

Nothing about the stored format changes. Existing saved values behave the same, including non-standard nonzero ints, which still read as on. The `HasKey` guard stays, so missing keys keep the default. I'm doing the same kind of inline tidy-up in the cross-promotion controller. A round-trip test should pin down three things: true saves as 1 and reloads true, false saves as 0 and reloads false, and any other nonzero stored int loads as true.